The MyTools helper code triggers compiler warnings and contains dead code. There are exception variables that are caught but never used, locals that are assigned and then discarded, and casts or conversions that do nothing. These hide real warnings. The goal is a clean build with behaviour unchanged.

In this file, one catch block binds `ex` and copies `ex.Message` into a local, `message`, that nothing reads, and the block just returns false. The compiler does not report this as an unused value, because the local is assigned a non-constant value. `ReadColor` builds a default `Color` with `new Color()` and then overwrites it straight away with `Color.FromArgb(r)`, so the first object does nothing. The font reader casts `fontsize` to float inside `new Font(...)`. That cast adds nothing if `fontsize` is already a float, and I need to check its declaration before I drop it, because if it is a double the call would not compile without the cast. The fix is to use `catch (Exception)` with no variable, declare `retval` directly from `FromArgb`, and pass `fontsize` unchanged.

I would rather not add logging in the catch. It would change behaviour, and the method's contract is just true or false. The sibling files get the same treatment: unused catch variables, throwaway `Uri` and `XPathDocument` locals, `long` indices cast back to int, and a hard-coded 1024 read length. A test should check that `ReadColor` of a missing element still gives transparent black, and that the failure path still returns false.